The save-mode enum has several names for the same "decide insert or update" request (None, New, Smart, Modify, Save), and Modify means update in one class but insert-or-update in another. Callers should be able to use one consistent set: save, insert and update.

In this file, DbSave switches on Rezim. The None case throws a GInternalException (21300652, 33000113, "GGinsevn"). The Insert case sets defaults and writes the record. The event detail rows are saved with Insert, and the batch loop also saves each built row with Insert. None appears to be this class's name for the unresolved mode that other classes turn into insert or update. So once the enum has a single save value, the rejecting case has to be save. GGinsevn then keeps refusing the auto-decide mode, and all its own writes use insert. I rename rather than add aliases. Aliases that share an underlying value would probably give duplicate case labels here, and they would keep the ambiguity.

Every caller and every resolving DbSave needs the new names. The risky spot is Modify. Where it resolves through DbTestExists, or is passed to child controllers, it becomes save. The constructor that adds the ixs_for validation rule reads Modify as update, so it becomes update there. Tests should pin down three things. GGinsevn with save still throws. Insert still writes the event and its numbered detail rows. Classes given save still resolve to insert or update, through DbTestExists, or, in the ixs_ext case, by whether that key is empty.